When an invoice is calculated and "parcela única" is then ticked before saving, the installments written to the database don't match the box. They come from the stale three-row list. Saving should record exactly one installment carrying the full total, without having to recalculate first.

The save loop runs from 1 to 1 or 3 depending on chkParcelaUnica. It reads each installment's due date and value from row intCont - 1 of lvParcelas, SubItems(1) and SubItems(2). The comment already admits the flaw: Calcular has to run again after the box changes. If the user calculates with three installments and then ticks the box, the loop writes only the first of the old rows, with a third-ish value and the three-installment due date. The reverse case, unticking after a single-installment calculation, would probably index rows that don't exist.

I'd rather not make the checkbox's change event redo the calculation. A simpler, local guard is enough: compare lvParcelas.Items.Count with the expected count and call geraParcelas(txtValorTotal.Text) when they differ. This mends both directions, and I'll reword the comment to match. A test should tick the box after calculating with 100 and 10, save, and then check two things: one parcela row exists, and its value is 1136.36 with the date from rule 2, the 15th of the following month.